The GameOver logic class is full of casts that do nothing. Delay durations are written as `(float)TileSwitchDelay`. Field initialisers read `(int)0`, `(float)1` or `(bool) true`. Strings are cast to `object` before they go into an object list. This noise makes an already verbose class harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts gone throughout the class, in every part of it. Behaviour must stay exactly the same: tile switch timing, animation settings, counters and the play-time text.

Each delay node that paces the tile passes (27, 33, 37 and 49) has three relays: Relay_In, Relay_Stop and Relay_DrivenDelay. Every one of them first assigns logic_uScriptAct_Delay_Duration_N from `(float)TileSwitchDelay`, then calls In, Stop or DrivenDelay on the delay action. The duration field is a float. The comments around node 33 explain that a pass over n tiles waits about n × TileSwitchDelay, so this value drives the visible pacing. The cast adds nothing the compiler would not already do, provided TileSwitchDelay is a float or an integer type. It just repeats twelve times in this part of the class.

The real risk is the type of TileSwitchDelay, and I still need to look at its declaration before I drop the casts. It is probably a public float set on the asset, and then the cast is an identity conversion. If it were an int, the implicit int-to-float conversion gives the same value the explicit cast did, so behaviour is unchanged. If it were a double, removing the cast would stop the code compiling. The compiler would catch that, but it would mean the cast was doing real work and must stay. I won't change the field's type to make the casts removable. That would alter the asset's serialized data, which is outside the scope of a readability cleanup.

I considered a bigger tidy-up here. All three relays of a node write the same duration, so the assignment could move into a shared helper or be set once. I'm not doing that. The relays are deliberately parallel and easy to compare with each other. Restructuring them would mix a behavioural review into what should be a purely mechanical change. Dropping only the cast keeps every relay's shape, ordering and DrivenDelay flag handling exactly as it is.

The same cleanup has to run through the rest of the GameOver partial class so the style is consistent. Int fields initialised to `(int)0` become plain 0. The hours, minutes and seconds locals are among them. `(float)0` and `(float)1` on Single fields become plain literals. The PlayAnimation speed factor loses `(float) 1`, StopOtherAnimations loses `(bool) true`, and the SetInt value loses `(int) 1`. In the Concatenate relays (174, 183, 204, 209, 211 and others), strings added to a List<object> lose their `(object)` cast. That is an implicit reference conversion, so the list contents are identical. Each literal must still match its field's type implicitly. An integer literal initialising a float field is fine.

Edge cases are few, because each change is either an identity conversion or one the compiler inserts anyway. I will look for casts that change meaning, such as narrowing, a double-to-float truncation or overload selection, and leave those in place. A cast on a method argument could pick a different overload once removed. The Add calls take object in every case I'm touching, so that doesn't apply there.

For verification, the project must compile cleanly. That alone confirms TileSwitchDelay and every literal convert implicitly. A test should pin down that after Relay_In_27, 33, 37 and 49 the duration field equals TileSwitchDelay exactly. Stop and DrivenDelay should still set the same duration. A Style2 run should keep its per-pass timing. The assembled play-time string from the Concatenate chain should be unchanged for given hours, minutes and seconds values.